WIC tasks cannot be saved or closed through the common data service today, so the screens cannot create, update or clear tasks. Examples are closing a vendor's open tasks of a type, or resolve tasks for a customer service issue. Task workflows need this to stop leaving stale open tasks.

The ICommonDataService interface ends with SaveBatchGroup and has no operation for WIC tasks. The WICTask model is growing shared helpers such as AddOrUpdateWICTask, CreateNewTask, ClearTask and CloseCustomerServiceIssueWICTask, and each of them needs a service call behind it. I am adding one save operation that inserts when the ID is zero and updates otherwise, and returns the ID so the caller can store it back on the task. I am also adding one bulk close operation. It takes a nullable VendorID and CustomerServiceIssueID so the vendor path and the issue path can share it, and it takes the closed status ID from the caller. It sets today's completion date and returns how many tasks it closed. I prefer this over loading tasks and saving each one.

The proxy must implement both methods and pass them through, and the server-side service needs real implementations. I probably need to check those. A test should show that a task with ID 0 gets a new ID and a task with an existing ID is updated. It should show that closing filters on type and on whichever of vendor or issue is given, touches only open tasks, and returns the right count.